The UI buttons grow extra click handlers over time. Each time the share menu, the coupon tips, the coupon screen or the "make sure" dialog opens, its buttons get another copy of the same handler. A single click then runs the action once for every time the screen has been shown. After a few games, pressing Back on the coupon tips or tapping the share button does the action several times over, and the UI can end up in the wrong state. Each button should run its action exactly once per click, however often its screen has been opened.

In UIGameManager, ShareMenu, ShowYouHuiTips, ShowYouHuiQuan and ShowGood wire their buttons with `UIEventListener.Get(...).onClick += Handler` every time they run. Nothing ever removes those handlers, so the delegate keeps growing: ShareBack on mBtnShareBack, the four coupon-tips buttons (mBtnYouhuiquan, mBtnYouhuiShare, mBtnYouhuiBack, mBtnYouhuiAgain), mBtngoURL and mBtnYouhuiquanBack, and DownGood on mMakeSure. The comments above ShowYouHuiTips and the share code already admit this. On the second game, clicking mBtnYouhuiBack runs BackMenu twice, and so on. GameManager has the same pattern on the pause, continue, known, and coupon next/last/url buttons, so I fix both files together.

I could pair every `+=` with a matching `-=` when each panel closes, or subscribe once in Start. Both need me to track every close path, and these panels close from several places. Each of these buttons only ever has one meaning, so assigning with `=` is the simplest and most robust fix. Every show replaces the delegate with exactly one handler, so being idempotent no longer depends on how many times the panel has been opened. The risk is that something else also adds a handler to one of these same buttons and would now be overwritten. I should grep for other `onClick +=` on these fields before relying on this. The `!isYouHuiQuan` guard in ShowYouHuiTips stays as it is, and the stale comments about stacking go away.

Tests should pin down the behaviour across repeated shows. In the coupon test, after each EndGame, clicking mBtnYouhuiBack should leave GlobalManager.isOver true in every round, not just the first. In the menu test, the escape/known sequence should report "start game" exactly once. The unrelated ReadText resource-name and WordsManager filler-index fixes ride along, but they don't affect this.